In the undo/redo history class `Historique`, the field holding undone states is called `tmpHistoryStack`. The name suggests a throwaway scratch buffer. In fact it is the redo stack: `goNextState` pulls from it, and `addState` clears it when a new action happens. Rename it so the name says what it is. That keeps the undo/redo logic easy to follow. Behaviour must not change.

The class keeps two collections. `historyStack` is a LinkedList of past states, with the newest at the front. `goPreviousState` takes the first one, calls `undo` on it, and pushes it onto `tmpHistoryStack`. `goNextState` pops from that stack, calls `redo`, and puts the state back at the front of `historyStack`. `addState` clears the stack and then assigns it a fresh instance before recording the new state. So the second collection is the redo stack in every respect, and "tmp" hides that. I'll call it `redoStack`. It pairs naturally with the undo/redo methods. I'm keeping `historyStack` as it is, since renaming it isn't needed to make the intent clear.

This is a pure rename. The declaration, the initialisation in `Start`, and the uses in all three methods change together. The field is private, so I don't expect references elsewhere, but a quick search is still worth doing. I'm leaving the clear-then-reassign in `addState` alone even though it's redundant, to keep the change behaviour-neutral. No new tests are strictly needed. A check that undo followed by redo restores a state, and that adding a state empties the redo side, would confirm nothing shifted.